The "sign in automatically" checkbox on the sign-in screen does not reflect or store the user's choice. It does not show the saved setting when it appears. Checking it only turns on "remember my password", and unchecking it does nothing. Users expect the box to show their current preference and to keep whatever they pick, on or off, across restarts.

Right now cbSignInAutomatically_Loaded wires only the Checked and Unloaded handlers. It never initialises the box from preferences. cbSignInAutomatically_Checked sets RememberMyPassword to true and nothing else. It never writes SigninAutomatically, and it never saves. A comment there already admits that unchecking does not reset anything. So GeneralApplicationPrefs.SigninAutomatically is never driven by this control.

I'll set cb.IsChecked from SigninAutomatically in the Loaded handler before attaching handlers, so the initial assignment doesn't fire the handler and needlessly write prefs. Rather than adding a separate Unchecked method, I'll route Unchecked to the same handler. The handler assigns SigninAutomatically from cb.IsChecked == true, which also treats a null or indeterminate state as off. Checking still turns RememberMyPassword on, since automatic sign-in needs the stored password. Unchecking leaves RememberMyPassword alone, because the user may still want the password remembered.

I'll call Save right away instead of relying on some later save. The Unloaded cleanup must also detach Unchecked, to match. A test should check three things: the box starts in the saved state, toggling it persists both true and false, and checking it forces RememberMyPassword on while unchecking leaves it untouched.